Restoring a daily streak with coins currently logs only a trace line. Nothing reaches analytics, so we cannot see how often players pay to restore a streak or how long the streaks they save are. A successful restore should report an analytics event carrying the restored streak length, and the existing restore test should check that the event is sent.

When TryRestoreStreak succeeds, it writes a new DailyStatistics that adds streakHigh to the saved streak, writes a Trace line with that value and returns true. No analytics event goes out. I plan to call AnalyticsManager.Instance.RestoreStreak(streakHigh) right after the trace. That covers only the success path, so failed attempts, such as the earlier one in the test where the player cannot afford it, send nothing. The event belongs in the view model rather than in the reward or coin code. Only the view model knows the restore actually happened and what streakHigh was.

The current test cannot see the event. The test host leaves out the analytics setup that MainActivity.OnCreate does, and analytics only runs while the game client is enabled. Around the successful restore, the test therefore calls JobsMenuTests.UseActivity(), initialises AnalyticsManager with BackwardCompatibleFirebaseAnalyticsProvider and sets IsGameClientDisabled to false. It then asserts that the FirebaseAnalytics records contain "event restore_streak Bundle[{value=5}]". A finally block puts the client flag back to disabled and re-initialises the manager, so state does not leak into other tests. The coin and streak assertions after it stay the same.